Running the rebar command on a polyline with no dimension or rebar label inside the scan radius crashes. It throws a null reference and never shows the usual message that no rebars are drawn for that polyline. Such a polyline should get the same warning as any other incomplete one, and the command should go on to the remaining polylines.

After the scan loop, the code tests RebarDimensionFinal.Measurement > 0 and TextRebar1.TextString != "". If the scan found no dimension or no text, one of those objects is null and the test itself throws. Inside the block, a pending error from the earlier late-bound calls is what routes the polyline to the error branch. That branch reports through DimCheckFlag and TextCheckFlag, and its messages read TextRebar1.Height, so a missing label would throw there as well. The simplest fix that reuses the existing routing is to set a project error, a NullReferenceException through ProjectData.SetProjectError, when either object is null. I also let the condition enter the block when either is null, so the existing check picks up that error and the flag-based messages fire. I prefer this to adding a separate early-exit message, because it keeps one path for every kind of failure.

The messages then need TextRebar1?.Height, so a missing label leaves an empty radius in the text instead of crashing. I still need to check whether any other code in that branch dereferences these objects. A test should open a plan with a rebar polyline that lacks a dimension, and another that lacks a label. It should assert that the matching message is answered, that no bars are drawn, and that the command does not fail.